The local list in refreshHatchList is named hateList, which reads as a typo for "hatch" and is confusing next to the setHatchList parameter. It should be renamed to match what it holds. The aim is clearer code, and behaviour must not change.

Today refreshHatchList builds a new list called hateList. For each entry in setHatchList it does one of two things. A Line-style pattern is cloned as a HatchPatternLine, its Angle is increased by dhatchAngle, and the clone is added. Any other style is cloned and added unchanged. The list is then returned. The name hateList is almost certainly a misspelling of "hatch", and it reads badly beside setHatchList. The same kind of cleanup is happening elsewhere: modleCenter is becoming modelCenter, and global_thres is becoming copy.

I'll rename the variable to hatchList at its declaration, at both Add calls and at the return. It is a local, so nothing outside the method can refer to it, and no callers need to change. The rename has no effect on cloning, on the angle adjustment, or on the order of elements. A test isn't strictly needed. If one is added, it should check that Line patterns come back with their angle offset by dhatchAngle and that other styles come back unchanged.